In the test harness, the shop's confirmation popup does not show real item names. The bundle server holds no items bundles, so the game cannot load item art at startup, and the shop views have nothing to read when they open. The harness should serve the items bundles the game keeps, holding each item's sprite. Tests can then check that a furniture is named by its sprite and a decoration by its kind.

Right now GameScene's setup registers scenes and prefabs and serves moshling bundles. For those it creates a thumbnails folder on GameHost.Server.BundleFolder and fills it with empty pngs. Nothing serves the items bundles. Once the bootstrap adds its items bundle names to the permanent list, the game will try to load those bundles at start. The shop views will then look for sprites that are not there, so the popup cannot show names derived from them. I'll add a step that runs after the moshling bundles. It parses the real items.json from shared_configs under streamingAssetsPath. For each entry in BootstrapScene.ItemsBundles, it creates a folder with an empty manifest.json and one empty png per item sprite. I'll read the list from BootstrapScene rather than repeat it, so the served bundles and the loaded ones cannot drift apart.

The bundle names follow the pattern "items-" plus a kind. Food and furniture map straight to config keys. The four decoration_* bundles all draw from the shared "decorations" array, so every decoration bundle holds every decoration picture. That is simpler than splitting them by type, and it is harmless for these tests. Items without a sprite key are skipped. The ShopMap test should pin down the popup text: "Lamp" for a furniture and "Decor 04 Door" for a decoration on the second tab.